The achievement panel setup in AchievementSet is hard to read. The four per-category counters are named all_1 through all_4, so a reader has to match numbers to leaf types by checking the switch. The loop variable tempTask suggests a task object, but each instance is an achievement item. The reward message line also ends in a stray double semicolon. I want the names to say what they hold, and the stray token gone, with no change in behaviour: the same grids are filled, grid heights are the same, and the reward text is the same.

Today the setup loop instantiates one prefab per entry in player.achievementDate. It switches on leafType to parent the instance under otherGrid, fightingGrid, growUpGrid or passThroughGrid, and it bumps one of four counters, all_1 to all_4. After the loop, each grid's RectTransform height is set to its counter times 180, with a width of 720. An unknown leafType falls through the default branch, so the item gets no parent and no counter moves. Nothing in this logic is wrong. The trouble is only that the names hide the mapping: all_2 means the fighting category only because of where it sits in the switch.

The fix is to rename. The counters become otherCount, fightingCount, growUpCount and passThroughCount. These names mirror the LeafType members and the grid field names, so the case that increments a counter, the grid it parents into, and the sizeDelta line that reads it all use the same word. I also want to rename tempTask to item, because it is an achievement item and its AchievementItem component is what gets stored. I considered a dictionary or array keyed by LeafType so the switch could collapse. That would change structure more than a readability cleanup calls for, and it would move the default branch's behaviour around. Plain renames keep the code easy to check against what it was.

In the reward-text method, the string.Format line ends with "; ;". The second semicolon is an empty statement and does nothing, so I'll remove it. The message format stays exactly as it is.

The counters are private fields, so no other class can read them by name. Still, I should search the project for all_1 through all_4 in case this same file uses them somewhere outside the parts I'm editing. A leftover use would fail to compile rather than misbehave quietly, so the risk is low. The Unity serializer does not care about private int fields without SerializeField, so scenes and prefabs are not affected.

To confirm nothing changed in behaviour, a check should populate achievementDate with a known mix of leaf types, for example several Fighting entries and one Other. It should then assert that each grid's child count matches the number of entries of that type, and that each sizeDelta equals (720, count × 180). It should include an entry with a type outside the four cases and confirm it ends up unparented and adds nothing to any height. Finally, it should confirm that the reward message for a matching item ID still reads "获得{num}个{ItemName}".